The ViewContext class has a summary comment and an inline note about the default showing behaviour. Both describe details that live in other code and can silently go out of date. I want them removed so the file carries only the code and readers check the real definitions.

The class summary describes ViewContext as the place a controller shows its popups. It says modals appear one at a time, a locked context holds the others back until it is disposed, and content is registered on the navigation stack while shown. Inside the show method, a comment says that when no showingBehavior is passed, the content uses the default behaviour, "fade + scale". That second claim really belongs to ShowingBehaviors<AbstractNode>.DefaultShowingBehavior(). If that default ever changes, the comment here becomes wrong with nothing to flag it. The summary is prose about locking and navigation that the code itself states: _navigationStack.Register sits right above the try block.

I could rewrite both comments to be more precise. But restating another component's behaviour is the very thing that drifts, so removing them is cleaner. This is a comment-only edit. Runtime behaviour, the null-coalescing fallback and the using/dispose flow all stay exactly as they are.

One thing to check: whether the project builds XML documentation with warnings treated as errors. If it does, a public class with no summary could break the build. The only test needed is that the build and the existing tests still pass unchanged.